The shared combo-box and report-parameter item class still carries the old Weldano name, and the product is being rebranded. Once that class takes the new name in the shared library, this invoice list form no longer builds, because it still refers to the old name everywhere. This form must use the renamed type throughout. Its behaviour must not change: the user filter, the TDS filter, the city picker and the printed reports must all work as they do now. The other forms that use this type must be brought along in the same pass.

Today this form uses WeldanoItem in several places. It fills cmbTDS with a "---ALL---" entry with value 0, followed by the accounts returned by ReadAllAccountByGroupNo. It fills CmbUser with a "User" entry with value 0, followed by one entry per user in Program.lstUser. When building the filter, it casts SelectedItem back to WeldanoItem to read Value for UserId and TDSAccId. The city key handler builds a list for frmList.Myitems. The print paths build List<WeldanoItem> parameter lists for the report viewer, holding HeaderVisible, strIds1, strIds2, OrderBy, DMFactor, FooterName, CurrentYear, Year, Header, FromDate and ToDate.

The need comes from outside this file. The item type is being renamed to AmisysItem, and the other forms already reference it as Weldano.AmisysItem, so the namespace probably keeps its old name while only the class name changes. Every use here has to follow, or the form stops compiling.

I could put a using alias at the top of the file mapping WeldanoItem to the new type, which would leave the body untouched. I could also keep a thin subclass under the old name in the library. Both keep the old brand name alive in source, and a subclass is worse. Items added as the subclass would still pass the casts, but anything that checks the exact type or builds a List<AmisysItem> would need conversions. A plain rename of every reference is what the other forms are getting, and it keeps the code base consistent. I will leave the local variable lstWeldano as it is. It is only a name, and renaming it adds noise without changing behaviour.

The main edge case is the casts. CmbUser and cmbTDS are filled and read back in the same file, so every Add and every cast has to move together. If any Add were left on the old type while the cast changed, or the reverse, the build would fail outright, or with a shim it would throw InvalidCastException at runtime when filtering. The constructors in use must also exist on the renamed class with the same shapes: one takes a name and a value, and the other takes a name, a value, a string and a double. The "User" text check and the index-0 selection logic stay the same, so the all-users and all-TDS meanings are kept.

Beyond this form, I still need to check two things. frmList.Myitems and the report viewer's ParameterList must now be typed against the renamed class. If either still expects the old type, assigning these lists will not compile. The same applies to any other consumer of the item type and to any designer files that mention it. The Voucher, GInvoice and other Invoice forms are being changed alongside this one.

For testing, the key check is that the solution builds with no remaining references to the old class name. After that, a few runtime checks on this form matter. Leaving CmbUser on "User" should send UserId 0, and picking a real user should send that user's id. "---ALL---" in cmbTDS should send TDSAccId 0, and a chosen account should send its id. The city picker should still list the keyword values. Each report should receive its parameters under the same names and with the same values as before.